Both reply-parsing lambdas in this device class first store the result of int.TryParse in a throwaway boolean, then test it on the next line. This duplicated clutter makes the parsing harder to read. The goal is a cleaner version of both spots that behaves exactly as before on every device reply.

Each of the two Func<string, ValueAndUnit> lambdas (the ECHO one and the second one further down) calls int.TryParse(x, out temp), keeps the result in a local s, and uses s only once, to decide whether x must be converted. In that case x is parsed as an invariant-culture double, cast to Single and then ushort, multiplied by 4096, and turned back into a string. Nothing else reads s. It adds noise right before the more involved unit-splitting logic. temp is also unused, but it is still needed as the out target.

I am putting the TryParse call straight into the if condition and leaving the conversion expression exactly as it is. That keeps the cast order, the culture and the multiplication unchanged, so parsing results cannot shift. Pulling the lambdas into one shared helper is tempting because they are near copies. I am leaving that for later, although their comments suggest the two paths handle a bare number the same way. No other code refers to s. Existing tests should still pass unchanged. A useful check is that an integer reply like "12" still gains a "%" unit and a decimal reply still goes through the scaled conversion.